The address-selection control tells callers a register's supported types only as raw flags, and it has no way to read which formats its format list offers. The sampling dialog needs both as string lists to fill its own data-type and format choices.

The control already reports a register's supported types as a VarDataTypes flag value, and its format combo, cmbFormat, holds the formats it offers. The sampling dialog that is being rebuilt needs these as plain string lists. Today each caller would have to mask the flags itself and reach into the combo's items. So I am adding two public helpers to the control. One takes a VarDataTypes value and returns the names of the word types among its flags, checked in the fixed order Byte, Word, DWord, DDWord. The other returns cmbFormat's items as a list of strings.

Bit and the other non-word flags are left out on purpose, because the caller only wants word widths. A zero value gives an empty list. The format helper casts every item to string. That holds only if the combo is filled with strings, and I still need to check that. A test should pin down that a mixed flag value such as Word|DWord|Bit gives ["Word","DWord"] in that order.